Adding a single UI actor group currently wipes every existing group list, so groups registered earlier disappear. The new group is also always filed under the Default type, whatever its own type is. Adding a group should keep the other groups and place the new one under its own type.

Before it checks `newGroup` for null, this method first loops over `UIActorGroups` and calls `Clear()` on every list. That throws away every group registered before it, across all types. After checking that `newGroup.UiActorGroupType` is in range, it creates the list at index `UIActorGroupType.Default` if needed and appends there. So the range check tests one index and the add writes to another. Lookups by type therefore find nothing except under Default, and even Default holds only the newest group. I am dropping the clear loop and using `(int) newGroup.UiActorGroupType` for the lazy creation and for the add.

I am not moving the clear into the later path that runs when `newGroup` is null, because I am not sure how that path is meant to behave. It probably needs a look to see whether any reset belongs there. One edge case: an entry in `UIActorGroups` can be null, and the lazy creation covers that for the target type. Tests should add groups of two different types and then confirm each appears under its own index. They should also confirm that a second add of the same type keeps the first group.